Saving a new reservation through InsertReservation does not work reliably. If the reservation file is already open read-only, for example after GetReservation, the insert does not behave as expected. If the generated reservation key already exists, the failure goes unnoticed and the caller believes the save worked. Inserting should work after a read, and a failed insert should raise an exception instead of being silently lost.

OpenDB returns early whenever dbNo is already listed in openedDbNo, whatever mode is requested. So if the reservation file was first opened read-only by a lookup and InsertReservation later asks for an exclusive open, the file probably stays open in the old mode. I plan to keep the early return for every other mode, and on an Exclusive request call CloseDB and reopen. Reopening only for exclusive requests leaves ordinary reads cheap. The second problem is the call to dbCall.InsertData, whose status is ignored. I will capture that status and, if it is not SUCCESS, throw an Exception that includes the status and Btrieve.ErrorMessage, which aborts the transaction before EndTransaction. The key is built from DateTime.Now, but I will build it from key.Substring(4) so it uses the same date as the counter key.

In the test, I will call GetReservation before inserting to prove that an insert still works after a read. Then I will insert a record whose key matches the next one that will be generated, "000"+today+"000000002", and assert that InsertReservation throws an Exception.